The artificial horizon in the helicopter panel reacts to altitude instead of pitch. Climbing or descending moves the horizon line, while nosing up or down at a steady height leaves it still. It should show the aircraft's pitch and roll attitude, like a real attitude indicator.

PanelHelicopteroController feeds each optional instrument from values it gathers each update. Altura comes from PlaneMovement.Altura, and the angles are AnglePich_x, AngleYaw_y and AngleRoll_z. HorizonteArtificial.UpdatePTW currently gets Altura and AngleRoll_z. That looks like a copy slip from the altimeter line two lines below it, since an attitude indicator wants pitch and roll. The other instruments already use the pitch value where it makes sense: vsi_script gets AnglePich_x together with the velocity magnitude.

The fix is to pass AnglePich_x as the first argument and leave roll as it is. UpdatePTW probably already reads its first parameter as pitch, so the signature stays the same and no other instrument call changes. I still need to check whether it expects degrees in the same range AnglePich_x provides, for example signed values versus 0–360. A test should set a known pitch at a fixed altitude and confirm the horizon moves, then change only the altitude and confirm it does not move.